The HTML reports list the wrong "Computer Name". On a machine joined to a domain, that row shows the user's domain instead of the computer's own name. The report should always show the real name of the computer it was made on, so readers can tell which machine produced it.

The header row reads cn[0]. cn is probably built by splitting UserDomainName plus a backslash plus UserName on the backslash, as another report writer does inline. Index 0 is therefore Environment.UserDomainName. That only equals the computer name for a local account. For a domain account it is the domain. I could try to patch the split, but the domain/user string does not always hold the computer name. Environment.MachineName gives it directly and needs no parsing. cn[1] stays as the user name, so I leave the User Name row alone.

The same pattern appears in the other report builders: unArray[0], cn[0], and the inline split. All of them need the same fix, or the reports will disagree. A check on a domain-joined machine should confirm that the Computer Name cell matches Environment.MachineName and not the domain, and that User Name is unchanged.